The session helper that logs in and turns on auto battle calls the views' click handler methods directly. It skips the buttons the player actually taps, so wiring mistakes go unnoticed. Login and the auto-mode switch should instead go through the same buttons and onClick delegates a player would use, so that the tests catch broken or missing button hookups.

Today the login flow calls LogoView.Inst.OnClick_TouchToStart(), SoftUpdateGame.inst.OnClickCompleteButton() and LoginView's OnClick_PlayGame() by name. The auto-battle wait calls modeUI.OnClickChangeMode() until OutSideData.IsAuto() holds. None of this checks that a button exists, is wired to that handler, or passes whatever the delegate adds. A scene with a misassigned onClick would still log in under the tests. I want each step to fire the button's UIButton.onClick through EventDelegate.Execute, the same way the battle tests already press finishBtn.

For the logo and login views I use the existing Tap helper with the object names "touchToStartButton" and "PlayButton". I still need to confirm those names match the scene hierarchy. For the soft update scene, completeButton is already a GameObject, so I take its UIButton directly. For the mode switch I index modeUI.buttons by OutSideData.ControlType, which is probably the button showing for the current mode. I need to check that the array lines up with ControlType's values, or the index could hit the wrong button or run out of range. The surrounding RunUntil loop with its 1200 limit stays as it is, so a press that needs more than one step still settles. A test should pin down that login reaches StorySystem through these taps and that auto mode turns on by pressing the button alone.